When an item box is rolled, the odds do not match the table. Weights from rows that have no matching item still count toward the total, so the leader gets item 2 less often than intended, and some rolls may fall outside every real item. Rolls should only weigh items that actually exist.

The roll method sums column `rank - 1` over every row of `ItemBox.s_PROB_LIST`, then picks `num2` with `UnityEngine.Random.Range(1, num1 + 1)`. The table has more rows than `_itemTypeList` has entries. For rank 1 the full column sums to 128, while the rows that correspond to items sum to only 98. The extra 30 of weight inflates the total, so item 2 comes up 60/128 of the time instead of 60/98. A roll above 98 probably walks past the last item row. What the selection loop does then still needs a look, but it cannot yield a valid item.

My fix is to bound the sum by `_itemTypeList.Count` rather than `s_PROB_LIST.Length`. That way the total and the walk cover the same rows. I'm not trimming the table, because other code may read those rows. I still need to check that the selection loop is bounded the same way. I also need to confirm that `_itemTypeList.Count` never exceeds the table's row count, since that would index past the end. The doc comment also needs updating to describe the 98 total. A test should check that for rank 1 the chosen item is always in `_itemTypeList` and that item 2's share approaches 60/98.